The mix view code is cluttered with conversions and leftovers that do nothing. The console command handler copies a string to a string before splitting it. The slider refresh code and the volume-level handler cast values that probably already have the needed types. An event handler assigns a local variable it never uses. This noise makes the code harder to read and review, and it can hide real type mismatches. I want these spots tidied so the code says only what it means. Console commands, slider values, log text and volume writes must behave exactly as they do now.

Today `ConsoleCommand` calls `ToString()` on `cmd`, which is already a string, stores the result in an oddly named local `_ufoRTN`, and then splits on a single space. The refresh loops for the regular inputs and for `_danteInputs` assign `slider.Value` from `_coreDriver.GetMixInputVolumeNative(this.MixId, i)` through an `(int)` cast. The volume-level handler casts `channel` and `gain` to `ushort` twice: once inside the `DBG.i` interpolation and once when passing them to `SetMixInputVolumeNativeLevel`. `onUserAttributeChanged` stores `e.attributeId` in `x` and never reads it.

None of this changes behaviour, provided the types already line up. The sliders are `EUISegmentedSlider<int>`, so `Value` is probably an int. The `(int)` cast only does nothing if `GetMixInputVolumeNative` already returns int, and I need to confirm that signature before dropping it. If it returns something wider, removing the cast would break the build, which is at least loud. The `ushort` casts are the riskier ones. If `channel` or `gain` are declared as int, the cast silently wraps negative or large values, and dropping it would either stop compiling or pick a different overload. So I will check the handler's parameter types and the `SetMixInputVolumeNativeLevel` signature, and remove the casts only when both values are already `ushort`. In that case the log text is also unchanged, because interpolating a `ushort` with or without a cast to `ushort` prints the same digits.

I am deliberately not touching anything else nearby. The splitting rule keeps single-space behaviour, including empty entries from repeated spaces, so `cmds[0]` and the "debug" check see the same input. The Dante header visibility logic and the null check on `_coreDriver` also stay as they are. This is a readability pass, not a behaviour change. The duplicate log line in `onUserAttributeChanged` is left alone too, apart from the dead local.

For tests, I want to pin that `ConsoleCommand` still routes a first word containing "debug" to `Debug.ConsoleCommand` with the same split array. Slider values after a refresh should equal what the driver reports. A volume change should reach `SetMixInputVolumeNativeLevel` with the same mix, channel and gain values.